The bag-number rule settings view model is hard to read and maintain. It spells out fully qualified type names everywhere, has misspelled members such as `CloseWindown`, `_alphabetlength` and `_isselected`, and uses cryptic locals like `sa`, `sb`, `alp` and `d`. Worst of all, a field called `site` actually holds the BagType ("Out" or "Site"). I want the naming and style cleaned up so the code says what it means, consistent with the similar view models being tidied alongside it. The screen's behaviour must stay exactly the same: the same rules, descriptions, BagType tagging and saved settings.

This view model loads the stored `OrderInputPreSettingModel`, shows the BagRuleData rows for one screen, and on save rebuilds each row's BagRule regex and Description from AlphabetLength and DigitLength. The logic is fine. The naming is what gets in the way. The field `site` is set to "Out" when `VisiIn` isn't "Collapsed" and to "Site" otherwise. It is then used both to filter rows in Load and to stamp `dr["BagType"]` in Add. Its own summary comment already describes it as the BagType, so the name contradicts the comment. I'll call it `bagType`, and update the filter comment in Add that talks about quoting it.

Type references are fully qualified even though `System.Data`, `System.Windows` and `FenleRa.Utils` are already imported: `System.Data.DataTable`, `System.Windows.MessageBox`, `Utils.SerializeUtils`, `FenleRa.Utils.Toast`, `typeof(System.Boolean)`. I'll add a using for `FenleRa.Models.Settings` so that `OrderInputPreSettingModel` can be written plainly, and shorten the rest to their simple names and keywords. Before doing that I need to confirm that `MessageBox`, `Converter` and `Toast` don't become ambiguous with anything else imported in this file. The compiler will tell me, and it's worth a glance at the usings anyway.

Inside Add, the locals `sa`, `sb`, `alp` and `d` become `letterText`, `digitText`, `letters` and `digits`. The calls `alp.ToString()` and `d.ToString()` on values that are already strings are redundant. Both are assigned in every branch before use, so dropping `.ToString()` can't change anything. The private fields get consistent casing (`_alphabetLength`, `_isSelected`). The public properties `AlphabetLength` and `IsSelected`, along with their `RaisePropertyChanged` names, stay exactly as they are, so the bindings don't move. One oddity: `_isSelected` is declared public. I'll keep its accessibility but rename it, which means I need to search for anything outside the class that touches `_isselected`. It's probably nothing.

`CloseWindown` becomes `CloseWindow`. It's public, so I'll search the project for other callers. The command wiring in the constructor is the obvious one, and XAML most likely binds to `CloseCommand` rather than the method. The sibling view models are getting the same rename and related spelling fixes, such as `ServiceProviderId` on `SelectTypeViewModel`, so this file fits a wider consistency pass. I'm deliberately not restructuring anything: no rewrite of the row-copy loop, no change to the column order that Load relies on for positional `ItemArray` copies, and no change to the Select filter expression. This is a pure rename-and-tidy, and mixing in logic changes would make it harder to review.

The edge cases are the ones the comments already describe, and they need to come out identical. With both lengths empty, BagRule is `^$`. A comma in a length passes straight into the quantifier, while the description replaces the comma with the localized range word. Rows belonging to the other BagType stay in the stored table. `win.DialogResult = true` still closes the dialog.

A test should pin the observable output for fixed inputs. For example, AlphabetLength "2" and DigitLength "8" should give BagRule `^[A-Z]{2}\d{8}$` with the expected Description text, and a range such as "2,3" should produce `{2,3}` in the regex and the range word in the description. It should check that saved rows carry BagType "Out" or "Site" depending on `VisiIn`, and that Load shows only that type's rows while leaving the other type's rows in storage. Beyond that, a clean build and opening the screen to confirm the grid and close button still bind are the real checks for a rename like this.